This script has several misspelled identifiers that make it harder to read and search: a lifecycle method meant to be Unity's Awake but spelled so Unity never calls it, a touch-slide handler with a doubled "Event" in its name, a recording-stop callback parameter spelled "Rrcord", and a private mouse-drag check spelled "clike". Please fix these spellings so the names say what they mean, keeping runtime behaviour, the Lua callbacks and the public entry points unchanged. The related arrow script's misspelled method should be cleaned up the same way.

The class declares `void Awark()` with an empty body. Because of the spelling, Unity does not treat it as a lifecycle message and never calls it. Spelling it `Awake` lets Unity call it, but since the body stays empty, nothing changes at runtime. I need to check that the class has no other `Awake` method, because a second one would not compile. `TouchMoveEventEvent` is a private method that is called once from the update path, right after `SliderEvent()`. I rename it to `TouchMoveEvent` and update that call in the same edit. `clikeEvent` is private as well, so any place in this file that calls it has to move to `clickEvent` at the same time, or the build fails. I still need to search the file for those call sites.

In `YaYaYunEndRecord`, only the parameter `afterEndRrcord` is renamed, along with its XML doc `param` tag and the one `Call(data)` inside the stop-record callback. The method name and the order of its parameters stay the same. Lua passes arguments by position, so Lua callers are probably unaffected. I should still check any generated binding code and any C# callers that use named arguments.

In the arrow script, `reverseArrrow` gets the same treatment, covering its definition and its single call. In `bezier3`, the confusing swapped names `P0`/`P1` become `u`, `u2`, `u3`, `t2` and `t3`. The formula stays the same, so its output stays the same. Checks should confirm that the project compiles, that Lua still gets the stop response whether or not the recording succeeds, and that `bezier3` still returns `a` at t=0 and `d` at t=1.